The folder and file listing helpers in the converter, getFolders and getFiles, carry needless clutter. Each copies its parameter into a local variable that adds nothing, and each calls ToString on a value that is already a string. Please tidy both methods so they read cleanly. What they return and how they handle missing directories must stay exactly the same.

Both getFolders and getFiles open by assigning inputfolder to a local called inputdir. They use that local only once, as the argument to Directory.GetDirectories or Directory.GetFiles. Each then adds System.IO.Path.GetFileName(...).ToString() to its list. GetFileName already returns a string, so the ToString call is a no-op. I will pass inputfolder straight to the Directory calls, drop inputdir, and drop the extra ToString. Rewriting the loops as LINQ Select/ToList would look neater. I am not doing that because it would move the work relative to the try blocks and make the change larger than a tidy-up needs.

Behaviour stays the same. The DirectoryNotFoundException catch in getFolders and the FileNotFoundException catch in getFiles are not touched. Neither is the extension filter built from fileformat as a case-insensitive regex anchored at the end of the name. One edge case is worth noting. A null GetFileName result for a null input would have thrown on ToString before and will now simply be added. Entries from the Directory calls should never be null, though, so in practice nothing changes. Tests should check that subfolder names and matching file names, bare and not full paths, come back as before, including upper-case extensions.